The game's own code finds its UI by absolute scene paths. Examples are "/RaidUI/Camera/MatchingPopup(Clone)" in the raid and "/RogueUI/Camera/HUD/BuildButton" on the farm. Our built raid and farm scenes don't match those paths. Both name the NGUI root "UI Root", and both put the windows under an extra "Overlays" child of the UI camera. As a result, lookups by path come back empty, and a raid started the real way, through the farm's Play button, cannot be driven end to end. The scenes should be laid out the way the game's code expects: the raid's root named RaidUI, and windows sitting directly under the UI camera beside the HUD.

Right now the raid level builds its NGUI root with `Make.Root("UI Root")`, gives it a "Camera" child carrying an orthographic Camera and a UICamera, and gives that camera two children, "Overlays" and "HUD". `RaidUIManager.OverlaysRoot` points at "Overlays", so every window the stack manager opens becomes a child of that object. The game's scripts, though, look things up by paths such as "/RaidUI/Camera/MatchingPopup(Clone)". In those paths the root is named RaidUI and the popup hangs directly off the camera. With our layout those lookups fail, and that is the cause. The farm side has the same problem: it needs "RogueUI" as its root and the same flattening under the camera.

The fix is to rename the root to "RaidUI", drop the "Overlays" object, and set `OverlaysRoot` to the camera itself. The HUD stays a child of the camera. Windows then open next to it, which matches the paths the game uses. I could keep the "Overlays" child and rename only the root. That would still miss "/RaidUI/Camera/MatchingPopup(Clone)", so the extra level has to go. One edge case needs a look: with windows and the HUD now siblings under the camera, it is worth checking that nothing searches the camera's children expecting only windows there. The farm's comment calls the HUD the stack's first overlay, which suggests the stack tolerates it.

While I am editing both level builders, I'll remove the repetition. The raid and farm levels each spell out "make a root, add one component, wake it" for the ApplicationManager, the client, the TouchManager and the InputBlockerCollider. Both also build the same 2000-by-2000 TouchCollider ground. A small generic `Lone<T>(name)` helper and a shared `Touches()` go in the farm's part of the partial `Levels` class, and the raid calls them. `RaidManager` also becomes a one-line `Lone` call. The wake order stays as it was, because the farm comment notes that each Awake relies on what came before it.

The host tests have to follow the new paths: "RogueUI/Camera/HUD/..." on the farm and "RaidUI/Camera/MatchingPopup(Clone)/AttackButton", "RaidUI/Camera/HUD/BottomAnchor/SurrenderButton" and the LevelEnd return button in the raid. The raid test should stop calling `RequestAction(null, GoToRaid)` directly. Instead it should press the farm's PlayButton, dismiss the TutorialMessagePopup by tapping it, and take the BrewMorePotionsPopup's RaidButton. That exercises the path-based lookups the real flow depends on. It needs the new prefabs for those popups. The test should pin down that each of those objects is found at exactly its expected path.